Several builder GetData methods read awkwardly. They create a temporary variable, overwrite it with a cast of GetValues, and then return it. The wanted result is more compact code that returns the same values, including null for an unset row, so the builders are easier to read and maintain.

Both GetData methods, the guest text message one and the Pocsag one, follow the same pattern. Each creates a fresh configuration, passes it to GetValues, casts the result back to the configuration type, assigns it to the same local, and returns that local. The local is noise, because the first assignment is always replaced. I can inline all of it into a single return of the cast GetValues call on a newly constructed object. The behaviour stays the same: a new instance is still created on every call and handed to GetValues, and the cast still runs. The comment about null matters, since a cast of null is still null rather than an exception. That means an unset row still gives null. I keep the comment.

This fits the same tidy-up elsewhere, such as inlining temporary results and dropping redundant casts. No callers need to change. The signatures stay the same, so compiling and running the existing builder tests should be enough. A test worth having checks that GetData returns null for an unset row and a filled object otherwise.